The date-range filter in the report search bars renders in the wrong mode. It shows the date-style picker where these reports need the single-panel range picker. Every report page should show the same single-style picker so the filter looks and works consistently across reports.

Each report page builds its search bar by hand in the render tree. In this file, the date range component gets the class m-search-bar__bs-datetime-range, ShowSidebar and AutoCloseClickSideBar set to true, ShowClearButton set to false, and RenderMode set to DateTimeRangeRenderMode.Date. The other report pages pass exactly the same RenderMode. Date is the wrong mode for these filters; the single panel is what we want. The fix is to pass DateTimeRangeRenderMode.Single in this file and in each sibling report page.

I considered pulling the range picker into a shared search-bar component, which would avoid editing every page. For now I'll keep the one-value change per page, since the sequence numbers and surrounding markup differ from page to page. Value and the ValueChanged callback that writes back into dateTimeRangeValue stay as they are, so the stored range and the search behaviour are unchanged. A render test should assert that RenderMode is Single and that choosing a range still updates dateTimeRangeValue. I should also grep for any remaining report page that still passes Date.